The advertising page code in the Activity namespace uses meaningless local names such as gameObject, gameObject2 and num in the method that opens a page and in FindPrefab. That makes it hard to tell a prefab apart from the page instance spawned from it. The names should say what each variable holds. Behaviour must stay exactly the same.

The page-opening method returns an existing page if there is one. Otherwise it looks up a prefab through FindPrefab<T> and returns null if none is found. If one is found, it adds a copy of the prefab as a child of the lobby's functionPanel, activates it, takes the T component, and subscribes OnPageClosing. With gameObject and gameObject2 side by side, the template and the spawned instance are easy to mix up. In FindPrefab, num is really the length of advertisingPagesPrefab, and the loop variable is one prefab from that array. I'll rename these to prefab, pageObject and count. These are purely local renames: no signatures, fields or control flow change.

The only real risk is a clash. A local named gameObject shadows the inherited Component.gameObject property, which is probably part of why the generic name was confusing. The new names must not collide with any member of this class, so I'll check for a field or property called prefab or count before settling on them. The bounds check (i < count) and the null check on the lookup stay as they are. No new test is needed. The existing behaviour is worth confirming: opening a page whose prefab is missing still returns null, and closing a page still removes it from the list.